The message-type name resolver reports failure two ways at once: through its return value and by setting the id to -1. That makes its contract ambiguous. It should have a single signal, with -1 meaning no MsgType field of that name exists, so callers have one thing to check.

Today ResolveMessageTypeNameToId looks up a public static field on MsgType by name. It coalesces a null name to an empty string, writes the field's value or -1 to the out parameter, and returns whether the field was found. The bool duplicates what the -1 already says. Since no other file has to change, callers probably ignore the return value already, but I still need to check every call site so none reads it. I am making the method void and updating the summary so -1 is the only failure signal. I am not switching to returning the short directly, because that would change the signature callers use more than dropping an unused result does.

I am also removing the null coalescing and passing name straight to GetField. That changes an edge case: a null name will probably now throw from GetField instead of yielding -1. So I need to confirm that no caller can pass null, or guard at the call sites. Tests should check that a known MsgType name gives its id, that an unknown name gives -1, and what a null name does.